The world test for the boss chest assumes the loot is always a "Health Potion". The chest's loot table can roll either the potion or a cap, so whenever it rolls the cap the test fails while waiting for a potion that never appears. The test should accept whichever item the chest actually drops for the player and check that the player picks that item up. This keeps the test reliable rather than failing at random.

Right now, after interacting with `_chest`, the test polls `FindObjectsOfType<ItemObject>()` for an object whose `_local_itemData._itemName` is exactly "Health Potion" and whose `_local_taggedID` matches the player's `netIdentity`. It gives up after 100 with "the loot". It then counts held potions, moves the player next to the drop, holds interact, and waits until the potion count goes up. The drop, though, comes from the pattern's boss loot table, which can also produce a cap. On those rolls no potion spawns and the first wait times out, so the test is flaky for reasons that have nothing to do with the code under test.

I'll keep the tag check, since that ties the drop to this player. I'll replace the fixed name with any non-empty item name. Then I'll read the name off the object that was found and use it both for the baseline count and for the pickup condition. Hard-coding a list of two allowed names would break again if the table changes, and the name check has no real role beyond telling one drop from another. The null-conditional on `_local_itemData` stays, because an object may not have its data set yet while it is being polled. The final assertion on `StandIn.Errors` is unchanged.